The warehouse upgrade panel hardcodes the level cap as the number 2399 in several places: the step table, the max-mode check, the title and bonus display, the step counting, the affordability check and the upgrade handler. The floor panel already takes its cap from its data manager, so changing the warehouse cap today means hunting down every literal and risks the panel disagreeing with the data. The panel should read the cap from the warehouse data side, with identical behaviour at the current cap. The slip-prone names in this panel and its sibling upgrade panels should also be tidied.

In this panel the value 2399 appears six times. It is the last entry of expectedSteps. It guards max mode in the refresh path, where step stays 0 at the cap. It decides whether the title, walking boost and bonus text show in the level view. It is the base of leftLevel in both RefreshUpgradeSteps and OnButtonUpgradeTaped. It is part of the condition that turns textCashNeeded red and disables buttonUpgrade. Every one of these means "the last level the warehouse can reach". The floor panel already writes the same idea as DataMangagerStore.MAX_LEVEL - 1, so the warehouse should follow that pattern through WarehouseDataManager.MAX_LEVEL.

I keep the "- 1" form rather than defining a constant that equals 2399. Writing it the same way in both panels keeps the convention readable: MAX_LEVEL is the count of levels and the top reachable index is one less. The catch is that this only preserves behaviour if WarehouseDataManager.MAX_LEVEL evaluates to 2400. I need to confirm that value on the data manager side before trusting the replacement. A test, or at least an assertion, should pin MAX_LEVEL - 1 to 2399. That same test should check that leftLevel at level 2380 still caps the 50 step at 19, which is the example the doc comment gives. The doc comment still says "below 2399", which stays true as long as that value holds.

The boundaries need to stay exact. Max mode and the title block use a strict less-than against the cap. The affordability check uses greater-than-or-equal. leftLevel can reach 0 at the cap, so Mathf.Min gives 0 steps for modes 0 to 2. The button is already non-interactable there, so the upgrade handler should not run. Case 3 never reads the last expectedSteps entry, but I still give it the constant so the table does not drift from the cap.

While in the file I fix the names. BonusCorutine becomes BonusCoroutine. In the upgrade handler, more becomes steps, and in the gold burst goldTemp becomes golds, including the ShowGold parameter. In max mode the needCash temporary goes away and controller.maxSpendCash is passed straight to SpendCurrentCash. "isOn == false" becomes a negation. Vector3.one * 1f becomes Vector3.one. The "as GameObject" cast on Instantiate goes, which only compiles cleanly if goldPrefab is declared as GameObject, so I should check its field type.

The coroutine rename is the part with reach beyond this file. If anything starts it by string name, or an animation event refers to BonusCorutine, the rename would break it without a compiler error. That still needs a search across the project. The same renames apply in UIUpgradeFloor and UIUpgradeElevator so the three panels stay consistent: BonusCoroutine, activeToggles, golds and the inlined maxSpendCash. StoreController gets similar cleanups, and its misspelled action becomes actionFirstBeginWorkingRound, which means the clerk manager declaring it has to be renamed too.

For verification, the point is that nothing observable moves. At levels 2398 and 2399, the step text, the red price colour, the interactable state and the hidden title block should match what they were. Buying 1, 10, 50 and max should spend the same cash and reach the same level. The gold burst should still spawn its coins at scale one and credit the same amounts.